The round tests cover the basics (starting a round, the first wave's budget, wave advance, scoring, end of round, unlock thresholds), but several round rules that players depend on are untested. Nothing checks where monsters spawn when spawn points are occupied, how a wave tops up or overspends its budget, that the palette stays fixed when "change palette with wave" is off, or that total score and weapon unlocks build up over several rounds and survive a reload. The test file is also verbose and repetitive, which makes new cases slow to write. Tighten it and cover those rules.

The round test class repeats `Scene.Monsters` in nearly every line. It reads settings through the full `FancyQualitySettings.GetVariable<int>` call and kills monsters with an inline `ToList().ForEach` chain. A shared `PressPlay` helper runs briefly, presses and releases Return, and two tests use it. The names are long and read like full specifications. Before adding more cases I want short helpers: `M` for the monster manager, `Wave` for the wave number, `Get` for an int setting and `KillAll`. Then the new tests can focus on the rules, and the test names can shrink to what each test pins down.

I'm dropping `PressPlay`. The start-round test presses Return itself, which keeps the keyboard path covered. The end-of-round test instead invokes the `PlayButton`'s `Button.onClick`, so the UI button path is exercised too and the two tests don't duplicate the same route. I'm also trimming a few assertions that belong elsewhere or that check presentation rather than round rules: the InGameUI screen check on start, and the spawn-in active state and scale check. The screen-stack behaviour around InGameUI is asserted in the new pause tests, which return to InGameUI after popping the menu.

The first uncovered rule is spawn-point occupancy. I will start with MaxMonsters at 0 and step once, so the scene is set up with nothing spawned. Then I cut `ValidSpawnPositions` down to four points and put the player on the first and a heart half a unit right of the second. With MaxMonsters at 5, `SpawnWave` should place monsters only on the last two points. Ordering by x is probably enough to compare them, since the chosen points look spread along x, but I should confirm that. The edge case is when there are more monsters than clear points. After `KillAll` the next wave has four chasers. The first two must still take the clear points, and the rest have to fall back to occupied ones rather than being dropped.

The second rule is the budget. With Turret (weight 100) and Chaser allowed and MaxMonsters 1, a single monster spawns. Raising the cap and killing it must not advance the wave. The leftover budget should buy a replacement, a `ChaseMonster` distinct from the first. After restricting to Turret and killing everything, wave 2 should spawn two `LaserTurret`s, which shows the final pick may overspend as the existing "spent minus last score under 200" check allows. One more `KillAll` must reach wave 3. With `ChangePaletteWithWave` set to false first, the hue must stay unchanged across the wave change. That is the counterpart to the existing test that expects it to change.

The third rule is persistence across rounds. I play two rounds by calling `StartGame`, setting `Score`, then `EndGame`. The first round scores 600 and the second 500. After each round I reload prefs and rebuild the scene with `ArenaScene.Build`. The shotgun must be locked after the first round and unlocked after the second. TotalScore should read 1100 and LastScore 500. I keep a local `scene` variable because `Scene` refers to the scene built at setup and goes stale after a rebuild.

The existing tests keep their bodies otherwise: the budget-sum checks, the wave label animation and the timeScale and score-persistence checks on player death. Companion pause and service test classes land alongside this one in the same style, so the helper conventions here should match theirs.